The QuickBooks transfer, import and export screens call several methods and controls by misspelled names: SetPageTiltle, SetInitalProperties, uchkRecdTimeshhets, UpdateTimeSheetDetialsAsPaid, CovertQbErrorTableToList, GetEmploee and others. The typos make the code hard to search and read, and they show up in log messages. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the timesheet transfer form, the constructor titles the window through windowControl1.SetPageTiltle. The load handler calls SetInitalProperties before it reads CompanyConfig.IsQBOE. The employee grid is filtered on !uchkRecdTimeshhets.Checked. Each misspelled name is shared with other places. SetPageTiltle lives on the window control and is called from several QuickBooks forms. The checkbox is a designer field that the transfer logic also reads. UpdateTimeSheetDetialsAsPaid is a method on QBTimeSheetManager. So the rename has to cover every declaration and every caller at once, or the build breaks. A plain find-and-replace is risky here. I'd rather use the IDE's rename so the designer files, including the checkbox field name, follow along.

Some of the typos sit inside strings and comments, such as the writeLog text "SetInitalProperties() :" and the "frmQBUpdate.GetEmploee()" log lines. I fix those too, so the logs match the code. The one behaviour-visible change is that this log text changes. Anything grepping old logs for those strings probably needs a look. Event handlers like SemiTransperent_Paint also need their designer wiring updated. No behaviour should change. A build, plus a quick run that opens each renamed form, should confirm the titles, the checkbox filter and the paid-marking path still work.